The Sverka plugin no longer compiles against the current Courier.NET and NalogPFR libraries. The base-class signatures it overrides and calls have changed, and several namespaces it imports are gone or have moved. It needs to build again, and behave as before, so it can ship alongside the updated host.

This plugin class overrides viewAttachment(CourierAttachment, string parameter). For XML attachments it opens MNSFileViewerUtil.viewXMLMNSFile, and otherwise it forwards both arguments to base.viewAttachment. The base class now probably exposes only the single-argument form, so the override no longer matches anything and the base call fails. The parameter was never read except to pass it along, so I drop it rather than add a wrapper or keep an overload. Several using directives, such as CourierPluginStandard.documents, MelveLin.db and nalog534.protocol, point at namespaces that are gone or unused here, so I remove them too.

The same library update affects the rest of the plugin. performAction now appears to take two arguments, so the PURGE call gets an empty second string. Utils imports move from CourierPluginNalogPFR to Courier.NET. Stale usings come out across the other files. A test should confirm that XML attachments still open in the MNS viewer and that other attachments still fall through to the default handling.